The example host reads each stdin command as plain text, so a `serial` line can only carry printable characters. That makes it impossible to send a raw device command to the SENDCOMMAND input by hand, because those frames are binary bytes. Users should be able to write `\xNN` in a `serial` value and have it arrive as that single byte, for example `serial SENDCOMMAND \x08\xCB\x03\x00`.

Today the host splits each stdin line and, for `serial`, passes the third part straight to `host.Serial`, or an empty string if it is missing. The tests call `rig.Host.Serial("SENDCOMMAND", ...)` directly with chars built from bytes, such as `\b\u00CB` plus the id plus `\0`, so they can drive the raw command input. A person at the console cannot do that, since bytes like 0x00, 0x08 or 0xCB can't be typed. Serial strings here look like one char per byte, which is how the tests build their frames. So the natural fix is to turn each `\xNN` into the char with that code, 0 to 255, before the value is handed on.

I'll add a small static `Unescape` helper that uses a regex on a backslash, an `x`, and exactly two hex digits (either case), replacing each match with `(char)Convert.ToByte(...)`, and call it only in the `serial` case. Other text passes through untouched, so `serial BROWSERURL http://example.org` behaves as before. A `\x` followed by fewer than two hex digits stays literal. There is no way to escape a literal `\x41`; that rarely matters. Spaces still split arguments, so a byte 0x20 must be written `\x20`. The header comment gets the new example. A check should confirm that `\x08\xCB\x03\x00` yields those four chars, and that strings without escapes are unchanged.